Merging rendered pages into big images breaks when the page height is zero or taller than 20000 pixels. The pages-per-image count comes out as zero, and the division by it fails. The big-image file names are also built with a hard-coded forward slash. Merging should always work, with at least one page per image, and the file names should use the platform's path form.

When input.Merge is set, the code computes pageCountInBigImg as 20000 / maxHeight and then divides fileList.Count by it, and takes the remainder too, to get bigCount. If a single page is taller than 20000 pixels, the quotient is 0 and the next division throws. If maxHeight is 0, which probably happens when there are no pages, the first division throws. I clamp both sides. The divisor becomes Math.Max(1, maxHeight), and the result becomes at least 1. An oversized page then gets an image of its own, and an empty list gives zero big images. I prefer this to rejecting the input or returning early, because an oversized page is valid output and should still be written. I also update the comment so it states the minimum of one.

GetBigImgFileName joins the directory and the name with string.Format and a literal "/". I switch to Path.Combine so the separator fits the platform. Path.Combine also copes with an empty directory: a dest_path without a folder gives a bare name, where the old code produced a leading "/". The name stays the same: base name, underscore, page + 1, then the original extension. A test should merge a page taller than 20000 pixels and expect one image per page. It should also cover an empty page list, and check that the file names land beside dest_path.